In the multi-column tree view, the designer's image-index editors for nodes have no image lists to pick from, so choosing left, right, state or node-state images at design time doesn't work. The tree should expose image lists that those editors can find and that users can set in the Properties window.

The tree control currently exposes properties such as the one reporting whether it has columns, but nothing holding ImageList instances. The nodes carry image indexes, and the index editors probably locate their source list by reflecting on the owning control for a property with a specific name. With no such property, the dropdown is empty. I'm adding four auto-properties, LeftImageList, RightImageList, StateImageList and NodeStateImageList, whose names the editors look up. I'm marking them Category("Appearance") so they group sensibly, and DefaultValue(null) so the designer doesn't serialize them when unset.

The names are effectively a contract with the editors, so they must match exactly. I still need to check the editor code to confirm which names it looks for. Rendering probably has to read these lists when drawing node images, which needs a look elsewhere. A test should assign a list to the tree and check that the editor for a node's index resolves that list. It should also check that null leaves the editor empty without throwing.